The example driver program no longer matches the trimmed type declarations. It still names enum members such as the installer's RESULT_SUCCESS and the message box's Yes and No buttons, and prints the chosen button by enum name. The program should build against the bare types, pass plain numeric values, and print the message box answer as a readable hex value, so the demo keeps running.

Right now the driver calls OnInstallerFinished with EInstallResult.RESULT_SUCCESS. It builds the question box's buttons from QMessageBox.StandardButton.Yes | No and writes the answer with Console.WriteLine, which relies on the enum's member names. The tests have already moved to raw integers: 0x400 for Ok, 0x4000 for Yes, 0x14000 for Yes plus No, 0x400000 for Cancel, and `default` for the install result. I'll bring the driver into line with them rather than redeclaring named members only for the demo.

For the install result I'll pass `default`, as the tests do. That is the zero value, and probably what RESULT_SUCCESS was, though I should check. The button mask becomes 0x4000 | 0x10000. A comment will say that with no default button the question box answers Yes, 0x4000, which is what the tests expect for buttons 0x14000 and default 0. Printing the enum without named members would give an opaque decimal number, so I'll format the answer as hex, "0x4000", to match the flag constants. The message-box dispatch in bwp still casts arguments to QMessageBox.StandardButton, so the type itself stays. Any other callers that use named members still need a look.